The score fields on the two gameplay scripts are named `s` and `s1`. Nothing in the names says that one is the stored, spendable high-score total and the other is the current run's on-screen score. The car unlock code in the garage deducts from `gameplay.s`, which is hard to follow without reading comments in several files. I want these fields to have self-explanatory names everywhere they are used. Scoring, failing, completion, unlock prices and saved balances must behave exactly as they do today. The goal is that people stop misreading which value is which.

Today `gameplay` and `gameplay1` each declare static floats `s` and `s1` next to `score`. When a scoring event fires and `pointsupdate` is set, `s1` gets `points` added and is shown in the `checkpoint` label. `s` is set to `points` plus the stored "highscore" preference and written back. `s1` is also checked against -500, which triggers failure, and in `gameplay1` against 1000, which triggers completion. In `Start`, the car-selection script seeds both `gameplay.s` and `gameplay1.s` from the saved "highscore". Its `carunlock1`–`carunlock3` methods compare `gameplay.s` against 1500, 2500 and 3000, subtract the price, and save the result. The logic is fine. The problem is that two one-letter names carry very different meanings, and every comment has to explain them.

I'll rename `s` to `highscore` and `s1` to `runscore` in both gameplay classes, since that's what the existing comments already call them. I considered leaving the names alone and adding better doc comments, but comments already exist and the confusion persists. So renaming is the real fix. Because these are public static fields, Unity doesn't serialize them, so no scene or prefab data should be affected by the rename.

In the car script, every read, comparison, subtraction and `SetFloat` on `gameplay.s` moves to `gameplay.highscore`, and the seeding in `Start` covers both classes. I'll rewrite the comment there to use the new names. The field name `highscore` matches the PlayerPrefs key string "highscore", and the car script has a `highscoretext` field. Neither clashes, because the statics are always qualified by class name, but I should keep it clear that the key string is unchanged. In `gameplay1` I'll also place the doc comment over `points`, which is the field it actually describes. Other scripts may still reference `.s` or `.s1` on either class, so I need to search the project before building.

Since behaviour should not change, the checks are regressions. With a stored balance of at least 1500, the first unlock should leave exactly 1500 less in the saved value and in the label. Below the threshold, nothing is deducted. The run score should still start at zero on load, and reaching -500 should still raise the points alert.